At design time, every ribbon tab reserves space after its last group for an add-group button. It does this whenever the ribbon is in design mode, even if the active customizer does not want add buttons. The ribbon should only show that button, and only give up its width, when the active customizer asks for it.

Right now the ribbon tab layout decides on the new-group caption only from `tab.Ribbon.IsDesignMode`. It measures that caption with `TextRenderer.MeasureText` plus 16 and takes that width away from the extent before positioning the groups. So any design-mode host loses that strip, even when its customizer never draws the button. The toolbar side is moving in the same direction: the New Tool place holder on a tools collection now appears only when `manager.Customizer.ShouldDisplayNewToolPlaceHolder` says so. The ribbon should defer to the customizer in the same way.

In design mode I get `tab.Ribbon.ToolbarsManager.Customizer` and keep the caption only if the customizer is not null and `ShouldDisplayRibbonAddButtons` is true. A null customizer then gives zero reserved width, not a crash. Outside design mode nothing changes. A test should check that with a customizer that declines, the groups get the full tab width, and that with one that accepts, the button's width is still reserved.